The projection bridge that turns raw catalogue barcode rows into a legacy product no longer builds. The barcode type enum it relies on is now the shared one in the domain layer, and its members are spelled in upper case there. The bridge still refers to the old member names, and it does not import the domain namespace. The bridge needs to build and behave as before: the same unit and package checks, the same failure codes, and the same "UNIT" and "PACKAGE" role strings on the bindings. Legacy projections should keep working unchanged.

ProjectionBridge reads each barcode row's "Type" as an integer and compares it with `(int)BarcodeType.Unit` and `(int)BarcodeType.Package`. It uses those comparisons to reject active aliases that are neither type, with BARCODE_ALIAS_NOT_LEGACY_REPRESENTABLE. It also picks the single unit candidate, which has to have a multiplier of exactly one, allows at most one package, and later maps each active row to a ProductBarcodeBinding with role "UNIT" or "PACKAGE". The enum it names now probably comes from Jallavan.Domain with members UNIT and PACKAGE. The file imports Jallavan.Application, M1Qa and M2Correction but not Domain, so the references no longer resolve.

The fix is mechanical. I import Jallavan.Domain and switch all five references to the upper-case members. I could derive the role strings from the enum names, since they now match "UNIT" and "PACKAGE" exactly. I'll keep the literals instead. The role is a wire value that the ordinal OrderBy depends on, and tying it to enum spelling would let a future rename quietly change the output.

The main risk is the numeric values. The JSON rows store the type as an integer, so this only stays correct if the domain enum gives UNIT and PACKAGE the same underlying values the old members had. I still need to check that. If they differ, every comparison would be wrong while the code still compiles. I also need to make sure no other BarcodeType is reachable from the imported namespaces, which would cause an ambiguity error. The CatalogueStatus casts are a separate case: Active and Retired keep their names here. Other callers of the old member names elsewhere in the project will probably need the same rename.

Tests should pin down several cases. A product with one unit barcode and one package projects both bindings, in role order. An active alias of another type fails with BARCODE_ALIAS_NOT_LEGACY_REPRESENTABLE. Having no unit barcode is reported as unknown, while two unit barcodes give UNIT_BARCODE_AMBIGUOUS. Two packages give PACKAGE_AMBIGUOUS. A unit multiplier other than one fails with UNIT_MULTIPLIER_CONFLICT. Retired rows are ignored. Running these tests against serialized fixture integers also guards against a change in the enum values.